The entity that records a delivery trip's flow cannot hold several facts the flow now captures. These are the work area assigned when the order goes into process, and the odometer readings and client arrival and departure times at delivery. It also lacks the trip's status summary: whether the trip is complete, its type, whether it is a shortage, the original payment, whether it is paid, and when the status last changed. Nor can it list the products that travel on that trip. Screens and queries need these values, including the flow update that now sets the assigned area, and the entity has nowhere to put them.

Today the entity tracks each flow step as a date plus a user: printed, process, loading, route, delivered, cancelled, not delivered. It has a few extras such as the printer, the delivery observation and the cancellation reason. The flow update in ConsultaRemision now writes areaAsignada in the Proceso step, using ifnull to keep the stored value. I add areaAsignada as a long next to the process fields so the mapped row has a home for it. Beside the delivery data I add kmInicial and kmFinal as doubles, and llegadaCliente and salidaCliente as TimeSpan values, matching how Envio already types them.

For the trip summary I add viajeCompleto and tipoViaje as strings, following InformacionEnvioDTO rather than Envio's bool viajeCompleto. The query layer probably returns them as text, so the mapping stays direct. I also add esFaltante, abonoOriginal, pagado and fechaEstatus, plus productosViaje as a List<ProductoEnvio>, which needs System.Collections.Generic. The list can stay null when no products are loaded, so callers should check for that. A test should confirm that a flow row with these columns maps onto the entity, and that the Proceso update keeps the existing area when none is sent.